The post form view model no longer builds cleanly. Its references to the shared localisation keys, the `General` strings and the localisation `File` strings, now collide with other types of the same name that are visible in this file. The compiler either reports them as ambiguous or binds them to the wrong type. It also carries several namespace imports it no longer uses. I want the file to compile again with every localisation lookup resolving to the localisation keys, and no change in what users see. That includes the retry and cancel alerts, the server message dialog and its OK button.

Today the view model pulls in `ZendaLio.Portable.Localisation` along with a long list of other namespaces. It refers to `General.UnexpectedError`, `General.TryAgain`, `General.Cancel` and `General.Ok` by their bare names. Those keys drive the two-action retry alert in the submit loop, the retry alert in the load path's catch block, and the dismissive alert that shows the server's `ResponseMessage` while `FormExited(true)` runs. A bare `General` or `File` only works while no other imported namespace offers a type with that name. That no longer holds. Other view models in this round of changes alias the localisation `General` too, so the clash is probably project-wide and not something this file caused. For `File`, `System.IO.File` is the likely competitor, perhaps arriving through a global or implicit import. I still need to check which usings bring each one in.

I could fully qualify every reference, but that makes the alert calls long and noisy. Dropping the localisation import outright is also possible, but other types in it, such as the localisation service's keys, may still be needed. My choice is two alias directives, `GeneralStrings` for `Localisation.General` and `File` for `Localisation.File`, declared inside the namespace block. There they are found before imports declared at the compilation-unit level. The `File` alias keeps its original name, so any existing `File.X` lookups elsewhere in the file bind to the localisation keys without edits. `General` gets a distinct name so that no reader can mistake which type it means.

While I am here I will remove the imports that are no longer referenced: `Helpers`, `Presentation.TransitionTypes`, `Predicates` and `Topics`. Fewer imported namespaces means fewer chances of a future name clash. Before removing each one I will confirm nothing in the file uses it.

The edge case that matters is the retry check. The code decides which button was tapped by comparing the returned text with `_localisationService.Get(...TryAgain)`. The key in the comparison must stay the same key used for the button label, or the retry loop quietly turns into a cancel. The same applies to the recursive retry in the load path's catch block. Every `General.` occurrence has to switch together, and none may fall back to a type with the same name.

Beyond a clean build, a test should show that after a failed submit the alert is built from the UnexpectedError, TryAgain, Cancel and TryAgain keys. Returning the TryAgain text should retry, and returning Cancel should leave `IsError` set with no navigation. A successful result should both exit the form and show the server message with the Ok label. A load failure followed by a retry choice should invoke the load again.